Saving an indent more than once from the same screen stores duplicate rows locally. Rows kept from the earlier save are written again alongside the new ones. Each save should store exactly the rows currently in the indent, nothing left over from before.

The save path in the Indent view model builds one IndentSqlModel per row in IndentData. It copies the SKU, name, EAN, quantity, decimal flag and pack fields, adds the location and user, and appends each to IndentLocalData. That collection is a member that nothing in this method empties. A second save from the same view model therefore still holds the first batch, and those rows go into the local store again as duplicates. The same pattern appears in the LPO, TO, TO-with-indent, TI and both stock-take view models, so I am fixing them together.

I clear IndentLocalData just before the loop rather than building a new local list. That keeps the member in place for whatever later code reads it, and it matches the fix in the sibling view models. An empty IndentData still leaves the collection empty, which is what a save of nothing should pass on. I am also dropping the comment that warned about the missing clear. A test should save twice in a row and check that the second save hands over only the current IndentData rows.